The web application needs its startup hook to run before the application starts, without relying on wiring elsewhere. The fallback configuration should use the ORM store instead of Sqlite. When the app domain unloads, the session tracker should be flushed and stopped so that pending session data is not lost on shutdown.

Today PrismApplication is a static class whose start path, when no other storage is configured, falls back to AppControllers.Init with StorageType.Sqlite. I want that fallback to use StorageType.ORM. The ORM scripting controller now has its delete operations, so the ORM store probably covers what the app needs, but I should confirm the other ORM controllers are complete before relying on that. Nothing registers the startup method at the assembly level, so I add a System.Web.PreApplicationStartMethod attribute that points at PrismApplication's "Start". The method has to be public and static for ASP.NET to call it, and I still need to check that.

On shutdown nothing calls Kill, so the session tracker is never flushed. I hook AppDomain.CurrentDomain.DomainUnload to Kill right before the state is set to Running. That way it is only registered after every initializer has succeeded, since each failed step returns early. Kill must tolerate being called more than once and during teardown. A test should check that the ORM store is initialized by default and that unloading the domain calls Kill.